The routine that copies ID3 v2.4 frames into the outgoing tag keeps a second local variable that only duplicates the frame ID. Each text, picture and comment frame is built from that copy instead of the ID itself. Its name hints at a separate, version-specific identifier, but it never differs from the ID. This makes readers wonder whether some ID mapping is missing or broken. Please tidy this so the code plainly shows that each written frame keeps the ID it was read with. The tag output must not change in any way.

Inside the loop over the source frames, the method reads `frame.ID` into `ID` and then assigns that same string to `id_30`. `ID` drives everything else: the lookup in `framesV4`, the type checks, and the `CompareTo` branches for TIT2, TALB, TCON, TRCK, POPM, TIT3, TPUB and TCOM. The attached-picture branch and the comments branch also use `ID` for these. Yet every constructor call for `TextFrame`, `AttachedPictureFrame` and `CommentsFrame` passes `id_30` as the frame ID and takes the name from `framesV4[ID].Name`. Nothing reassigns `id_30`, so the two are always the same reference.

The problem is readability, not behaviour. The name `id_30` is unclear. It suggests the writer produces frames under a different, version-specific identifier than the one it reads. That invites the reader to hunt for a translation step that does not exist. It could also lead someone to "fix" a mapping that was never meant to be there. Because ID and name come from two different variables in the same call, each constructor looks as if it might mix data from two frames.

I could keep the alias and give it a clearer name. But a second name for the same value still suggests the two could diverge. I could also fill in some real mapping behind it. That would change the tag output, which is not what is asked. Removing the variable and passing `ID` directly is the smallest edit. It makes ID and name visibly come from one key, and the loop keeps a single name for the frame identifier.

Edge cases are minimal. Strings are immutable, and the alias was set once and never touched, so every call gets exactly the same value as before. The logic that only keeps the picture whose `PictureType` equals `ID3FrameConsts.PictureTypes[3]` stays the same, as do the text copy from `TextFrame.Text` and the comment copy from `CommentsFrame.Text`. There is a branch between the TCON group and the TRCK branch, and another stretch before the picture handling. I still need to read both to confirm they have no other use of `id_30`. If I miss one, the build will fail rather than quietly change output, so the compiler backs me up here.

Nothing else should need to change. The variable is local to the loop body, so no callers or other files refer to it. I will check for a declaration or use of `id_30` anywhere outside this loop. Otherwise, every place that constructs a frame inside the loop changes from the alias to `ID`.

Tests should show the output is unchanged. A good check runs a tag with each handled frame type through the writer: the text frames, TRCK, POPM, TIT3, TPUB, TCOM, a comment, and pictures of several types. It then asserts that each written frame carries the same ID and text or data as its source. It should also assert that only the picture of the kept type survives. If golden output from before the cleanup exists, comparing the serialized bytes would pin this down most firmly.